In StoreKitGUIManagerEldaza, the Android billing callbacks name their parameters `v` and `vF`. Those names say nothing about what the values hold, so the purchase-success and purchase-failure handlers are harder to read and maintain. The parameters should have descriptive names. Behaviour, logging and the stored preferences must stay exactly as they are.

`VSuccessful` takes a `GooglePurchase` named `v`. It reads `productId` into `productName`, saves it to PlayerPrefs under "VManagement", logs `packageName` and `productId`, and sends Flurry events. `VFailed` takes a string named `vF`, logs it as the error message and sets "NoInt" to 4. The names are opaque, and `vF` especially reads like noise. I'm renaming them to `purchase` and `error`, which match what each callback actually receives.

This is a pure rename of parameters local to each method, so the only edits are their uses inside the method bodies. The log strings keep their existing text, including the "Failed to purchased product" wording, so log output doesn't shift. Parameter names don't affect how these methods are subscribed to billing events, since delegates bind by signature, so callers need no change. I considered also renaming the methods themselves, but that would touch wherever they're wired to events, which needs a separate look. There's no behaviour to test beyond a successful compile and the same log output.